When a store purchase completes, the in-app screen decides which reward to grant by comparing the product id against its own hard-coded copies of the id strings. The store setup that registers and sells those products keeps its ids elsewhere. If the two sets ever disagree, even by one character, a player pays and gets nothing. The reward handling should recognise exactly the ids the store sells, from one shared definition. The screen should also stop depending on a utility namespace it no longer needs. The rewards themselves must not change.

Today `OnPurchaseSuccess` in `InappScreenManager` is a long `else if` chain. Each branch tests `id.Equals(...)` against a literal such as "com.sylanogames.makingmoney.virtualcurrency10" or "com.sylanogames.makingmoney.withdrawal80". The matching branch then adds to `vcurrency` or `Currentnetworth`, or it stores a share of net worth under `_WithdrawlMoney`, subtracts that share, and shows a `GenericPopup` message. There are twelve products: three virtual-currency packs, four portfolio top-ups and five withdrawal percentages.

The store side, `Purchaser`, now registers its consumables from the `ConstData` fields (`Portfolio40` through `Withdrawal20`). It calls `AddProduct` with them, starts purchases with them, and passes `e.purchasedProduct.definition.id` to `InAppManager.PurchaseProductSuccess`. That id probably reaches this handler. So what the store sends comes from `ConstData`, while what this handler accepts comes from its own literals. Nothing ties the two together. That is the real risk: a typo, or a renamed product on one side only, gives a completed store transaction with no matching branch.

I'll replace every literal with the matching `ConstData` field, so the store and the reward handler read one source. I could instead turn the chain into a dictionary from id to reward action, or route the rewards through `Purchaser`. That is a larger rewrite of reward logic I don't want to touch here. The withdrawal branches, for example, each have their own `PlayerPrefs.SetString` and subtraction. Keeping the chain and changing only the comparison operands leaves every reward amount, popup text and withdrawal calculation exactly as it is. That keeps the review small.

The `using SylanoGames.Utils` directive goes too. I don't expect anything in this file to need it once the ids come from `ConstData`. That still needs a compile check: if some helper in this file (for example `NDebug`) lived in that namespace, dropping the directive breaks the build. I also need to confirm that `ConstData` is reachable without a `using` from here. The file already imports `InappPurchase`, and `Purchaser` in that namespace uses `ConstData` unqualified. That suggests it sits in the global namespace or in `InappPurchase`, but I should check.

The main edge case is that the comparison stays exact and case-sensitive via `string.Equals`. So each `ConstData` value must equal the literal it replaces character for character, or the id the store product is actually configured with. If a constant now holds a different spelling, those purchases silently fall through the chain. I'll read each `ConstData` field against the old literals before switching. Order matters little, because the ids are distinct. An id that matches no branch behaves as before. Other places that may still carry these literals need a search: button wiring, analytics, anything passing ids to `InAppManager`. Otherwise the duplication just moves elsewhere.

A test should feed `OnPurchaseSuccess` each of the twelve `ConstData` ids. For each one it should check the right effect: `vcurrency` rising by the pack amount, `Currentnetworth` rising by the portfolio amount, or, for withdrawals, the stored `_WithdrawlMoney` value and the reduced net worth matching the percentage. It should also pin down that every id `Purchaser` registers is handled by some branch. That way a future product added to the store without a reward shows up as a failure, not as a player complaint.